Two problems in the IP camera setup control. Saving camera install info stores the password text in the location field, so the channel name is lost and the password ends up where the location belongs. Also, an empty or non-numeric port box throws a FormatException instead of going through the normal port validation. Both should behave correctly.

When the install info is built, sVsLocation is filled from textBoxPassword.Text. The neighbouring fields (subnet mask, gateway) each copy from their matching text box, so this one reads as a copy-paste slip. The location should come from textBoxChannelName.Text. I should still check what the receiver of CSM_UPDATE_CAMERA_INSTALL_INFO_R does with sVsLocation to be sure that is the intended source. The password is probably sent somewhere else, but I should look rather than assume.

In the port check, Convert.ToInt32(textBoxPort.Text) throws on blank or non-numeric input, and the comment there says so. Wrapping it in try/catch would work, but Int32.TryParse is simpler. On failure it sets nIPPort to 0, and the model-specific port checks that follow then deal with a bad value. I still need to confirm that those checks actually reject 0 for every model, including MESSOA. Otherwise a blank box would pass validation. A test should cover an empty port, a non-numeric port and a valid port, and check that the saved location equals the channel name.